Three problems with the monitor's data files need fixing. When a stored CSV holds more than one run, reading it back keeps only the later run's records, but the minimum and maximum can still come from the earlier run. On a PC set to a decimal-comma locale such as German, the CSV is written with comma decimals inside comma-separated columns, so it cannot be read back. In a group CSV export, a monitor's final record can be lost when its time rounds to a row just past the data's end. Each file should read back with correct values and keep every record.

Reading a store CSV starts each pass by creating a fresh `_records` list. When the loop meets another "Start Date" line, it returns false, and the caller reads again, so the later run's records replace the earlier ones. Nothing resets `Minimum` and `Maximum`, though. A first run with a PID signal of 5000 and 0.1 followed by a run of 2 and 3 gives the right records but keeps 5000 and 0.1 as extremes. The fix is to clear both to null next to the new `_records` list, so each run's extremes are rebuilt from scratch. The comment there should also say that extremes are replaced, not just records.

The locale problem sits on both the writing and the reading side. The writer formats humidity and battery with `ToString("#0.0")` and `"#0.00"` using the current culture. It also writes the strings from `GetPIDSignal`, and probably the temperature and pressure strings, and those format the same way. Under de-DE, 45.0 becomes "45,0", which splits into two columns in a comma-separated file. The reader uses a plain `double.Parse`, which would also read a dot as a thousands separator under that culture. One option is a semicolon delimiter on comma-decimal machines, but then the file format would depend on the PC that wrote it, and files moved between machines would break. I would rather fix the format itself: always dot decimals. So every formatting call that ends up in the CSV, plus the `double.Parse` calls in the environment decode and for the PID column, gets `CultureInfo.InvariantCulture`. The non-numeric cases stay as they are: "Battery low" and a lamp-failure value still come through as text, and the existing round-trip test for "Lamp fail" should keep that behaviour pinned. One trade-off: `GetTemperature` and `GetPressure` may also feed on-screen text, which will then show dot decimals too. That is worth a look, but a stable file format matters more.

The group export issue concerns an archived monitor whose data spans a header sector and a continuation sector. The last record, at 12:04:30, rounds to the 12:05 row, which is past the last whole-minute row the export seems to produce. So that reading is dropped. The row loop's end bound probably needs to cover the rounded time of the final record. That code still needs a look before I change it.

For tests, I want three cases. The first writes two runs into one CSV, reads it back, and checks that the records are exactly 2.0 and 3.0 and that the minimum and maximum are 2.0 and 3.0. The second switches the thread culture to de-DE, writes a single record with PID 100.25, reads it back, and compares PID, temperature, humidity, pressure and battery after rounding to two places against 100.25, 21.5, 45.0, 1013.2 and 4.0. It restores the culture in a finally block so other tests are unaffected. The third builds the two-sector binary in an archive folder, adds the monitor with PID plotting on, exports the group CSV, and asserts that a line holds the quoted short date, 12:05 and the last record's PID string.